When a player turns music or vibration off and relaunches, the menu ignores the saved choice. Menu music starts playing and the toggle icons show both options as on, even though the save says off. The best-attempt text is also empty on the first menu load and only fills in on a later one. At launch, the menu should honour the save: music silent, Muted and Off icons visible, and the best distance shown straight away. Toggling from that state should turn things on, save the choice, and turning them off again should still keep music and vibration out of levels.

DataManager calls LoadData in Start. MusicToggle reads the setting in Awake, and Awake runs before any Start, so the data is still null there. The MusicToggle comment already admits that IsMusicEnabled then reports true. A saved "Music_On" of false is therefore never seen at launch, and vibration probably behaves the same way. StartManager has a related ordering bug. It fills bestAttempt from the static _highestLevelDistance before the zone loop sets it, so on the first load it reads 0 and leaves the text empty.

I could patch each reader to fall back or re-check later, but that spreads the problem around. The simpler fix is to load the save in DataManager's Awake, and to trust the scenes to put DataManager first so its Awake runs before the others. That ordering probably still needs a check in each scene. In StartManager I will move the bestAttempt block after the zone loop, so it uses this launch's distance and not a leftover static value.

The current OptionsTests never caught this. Both toggle tests start from the default state, with everything on, and toggle it off. A save with things switched off is launched only after an earlier launch in the same test, so a save that is ignored at startup looks exactly like one that is honoured. I'll add a shared QuietSave in GameTest: Level_2 reached, Best_Distance 7, and Music_On and Vibrating both false. The toggle tests will start from it and turn each option on first.

For music, the test should check that the first press saves true, hides Muted and starts MenuMusic(Clone). A second press should show Muted and stop the music, and Level_1 should then have no LevelMusic(Clone). For vibration, the test should check that turning it on writes exactly one "device: vibrate" line, saves true and hides Off. Turning it off should make GetVibrating false and show Off. Damaging Spark in Level_1 should then add no second vibrate line. MenuTests should also switch to QuietSave. It should check "7/500", Muted and Off at launch, and that no menu music exists.